Log calls across the codebase pick severities from LogLevel.MessageSeverity under many overlapping spellings, such as Warn, WARN, WARNING, All, INFO, Information, KERNEL_CRITICAL and FATAL_ERROR. This makes severities inconsistent and hard to filter. Every call site should use a single consistent set of severity names, so that equivalent messages are logged and filtered the same way.

In this build-error handling block, the catch clauses for ExprException, EvalhangeException and the general Exception each record the error unit and then log with LogLevel.MessageSeverity.Warn. Other places use WARN or WARNING for the same intent. Those spellings are the root of the inconsistency. So here I only swap the member name for the consolidated Warning. The messages, the line references through ScriptEditorReference, and the AddErrorUnit calls stay exactly as they are. The comment about units hitting a general exception joining the caller's list still holds, because that logic is untouched.

I'm replacing names rather than adding aliases. Aliases would keep several spellings alive, and the point is to collapse them. Once the old members are dropped, the compiler flags every remaining use, which is how I find the other call sites. Elsewhere All becomes Debug, Information and INFO become Info, and KERNEL_CRITICAL and FATAL_ERROR become CriticalError. The enum definition itself still needs a look. Its numeric values matter if severities are persisted or compared. A test should check that each catch path logs at Warning and that the error unit is still added.